Three gameplay bugs need fixing. The countdown label never shows the remaining time; it stays blank. A speed boost's rotation lock on the buggy is lost whenever a slide rail is in the scene, even if the buggy is not sliding. Hoop aiming only works when the court sits near the world origin. Each should behave correctly, and tests should guard against these regressions.

The tick in ScoreManager writes "Time Left : " plus TimeLeft into UIManager.Instance.Timer.text, then immediately overwrites it with string.Empty, so the label is always blank. SliderJump's non-sliding branch sets the body's constraints to None on every call. That probably wipes whatever SpeedBoost applied. Shoot compares Vector3.Dot of each hoop's world position with the camera forward against 2, so moving the whole court changes the outcome. Once the court is shifted far enough along z, both tests probably pass and the later Hoop2 block wins. Also, the sliding branch hardcodes 3000 where upForce belongs.

The fixes are small. I drop the clearing line. SliderJump should release constraints only once, on the transition out of a slide, not every frame. That is better than having SpeedBoost re-apply its lock each frame. Shoot should use each hoop's offset from the player's transform. In GameTests I pin each fix down. I add a rail beside the boost zones and assert the body keeps FreezeRotationX | FreezeRotationZ after 0.75 seconds. I shift Aro1, Aro2 and Player 30 units along z and assert only lookingHoop1 holds. I check that the timer text reads "Time Left : 2".